After watching the ad that raises the prize, the lobby's "+N%" button for the prize increase stays as it was. It should hide and wait on the next offer's timer, so that players aren't shown an offer they have already used.

Right now the lobby's increase-prize view only recomputes its state in OnEnable, where it calls SetActive(PlayerDataStorage.IsPrizeIncreased && IsVisible), and in OnViewChanged through the NavigationController subscription. When the server confirms the increase and the lobby manager updates the increase-prize time, nothing tells this view. So it keeps its old layout and never re-subscribes to the IncreasePrizeNextOffer timer. LobbyManager already raises IncreasePrizeTimeUpdated, and UpdateLayout is what decides visibility and the timer subscription. The simplest fix is to listen to that event alongside ViewChanged, instead of polling or having LobbyManager reach into the view.

I'll subscribe in OnEnable and unsubscribe in OnDisable, mirroring the ViewChanged handling. That way a disabled or destroyed view is never called back. The host job for increase-prize should then report after the ad whether the lobby button is still active and whether the view is in the timer's subscribers. The test should pin down that the button "hides until the next offer" with the timer subscribed.